The exception out-parameter in the async state-machine wrappers of the PlayFab client code is named inconsistently. In one file it is called `il2CppClass`, which suggests it holds a class pointer even though it carries a native exception. In another file it is called `ret`, which reads like a return value. Anyone reading the MoveNext and SetStateMachine wrappers can easily misread what is passed to `RaiseExceptionIfNecessary`. I want that variable to have one clear name everywhere these wrappers appear, and the comments that refer to it to use the same name. Behaviour must stay exactly the same.

Each MoveNext and SetStateMachine wrapper on the nested state-machine types works the same way. It unboxes `this`, calls `il2cpp_runtime_invoke` with the method-info pointer and an argument array, and collects an out `IntPtr`. It then passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext passes a null array. SetStateMachine stackallocs one slot and stores the state machine's pointer in it. The out value is the native exception that escaped the invoked method, and a non-zero value gets rethrown on the managed side. The local holding it is the thing I want to fix.

In `_ExecuteCloudScriptAsync_d__23` and `_GetAccountInfoAsync_d__24` that local is `il2CppClass`. The name is wrong: nothing in these methods handles a class pointer. The existing comment says plainly that a non-zero value is an exception. The sibling file uses `ret` instead, which is also misleading, because the value the invoke actually returns is the `obj` local (or is discarded). A reader skimming either file could assume the wrong thing flows into `RaiseExceptionIfNecessary`. The fix is to name the local `exc` in both files.

I am only renaming the identifier. I am not restructuring the wrappers, for example by factoring out a shared helper that does the invoke and the raise. The file is laid out as many near-identical members, and a helper would make it differ from every other wrapper of the same shape. In this file I rename the declared local and the two uses in each method. In the other file, the SetStateMachine wrappers use `out var ret` inline; each becomes `out var exc`. I also update the comment there that says exceptions "come back through ret", so it names `exc`. Otherwise the comment would point at a name that no longer exists.

There are few edge cases. Each method must not already have another local called `exc`, or the rename would collide. In these method bodies the other locals are only `ptr`, `intPtr` and `obj`, so there is no clash. The `obj` locals in this file stay as they are. Whether the return value should be used at all is a separate question I am leaving alone. Evaluation order, the unboxing, the argument arrays and the null check all stay as they are.

The other file contains more wrappers, and I need to make sure every `ret` there is renamed consistently, including ones past the last one I change directly. This file probably has more state machines outside the ones I am touching, and they may still say `il2CppClass`. I should search the whole file and the other PlayFab wrapper files for both old names. That way the rename ends up uniform rather than covering only part of the code.

A rename cannot change behaviour, so the main check is that everything still compiles. A useful test drives a wrapper whose native MoveNext throws and asserts that a managed exception is still raised. A second test asserts that a normal MoveNext completes without one. Together they pin down that the out value still reaches `RaiseExceptionIfNecessary` after the rename. A matching test for SetStateMachine confirms its single-slot argument path still works.